When subsidies (dopłaty) are posted to the general ledger, the decimal amounts passed to the database through the shared parameter helper do not carry an explicit precision and scale. The amounts should reach the FK tables exactly, with precision and scale declared, so posted decree values match the source amounts.

Dolacz builds a flat parameter array. The key parameters come first, then each further value becomes a triple: the value, a DbType (AnsiString, DateTime, Decimal, Boolean or Int32), and a size. For strings the size is the string's length with a minimum of 1, and for everything else it is 16. A decimal value goes in as a bare decimal tagged DbType.Decimal. It has a size of 16 but no precision or scale, so the provider or the server is left to infer them. That probably risks rounding or truncation of amounts such as 150 or 48.50 in the decree rows. The simplest fix stays inside Dolacz. When the value is a decimal, I wrap it in the existing Paczka carrier with precision 18 and scale 6 and leave the type and size slots as they are. The downstream parameter code probably unpacks Paczka and sets Precision and Scale on the parameter, but I still need to check that. Changing every caller instead would scatter the fix.

Nulls become DBNull, which is not a decimal, so they stay unwrapped. Strings, dates, booleans and ints are untouched. I update the summary to say decimals travel in a Paczka. A test of KsiegujDotacje against the substitute database should pin down three things. The amount is 150 exactly on both the WN and MA decrees. The MA settlement row carries the pair number A7/2024/3 and there is no WN settlement row. The accrual gets the document number DOT/1.